On machines where the SimSun font file is missing from the Windows Fonts folder, the print/report forms throw during construction, so they never open. They should still open even when that font is absent, rather than crashing the whole form.

Right now the field initializer for BF_Light calls iTextSharp's BaseFont.CreateFont on "C:\Windows\Fonts\simsun.ttc,0" with Identity-H encoding. The doc comment already says the file must exist at that path. When it doesn't, CreateFont throws while the field is being initialized, which happens as part of constructing the form. So the form can't be created at all. The same pattern sits in another form whose protected BaseFont BF_Light field is initialized the same way, so both need the same fix.

The smallest fix is to check File.Exists on the bare .ttc path, without the ",0" collection index, before calling CreateFont. If the file is missing, BF_Light is left null. I'm not moving font loading into a try/catch or the constructor, because a guarded initializer keeps both fields declared as they are now. This file also needs System.IO available for File. The catch is that every use of BF_Light now has to tolerate null. That probably means falling back to a default font or skipping PDF output, and those call sites still need a look. A test should construct each form with the font path absent and confirm it doesn't throw, and should confirm BF_Light is still loaded when the file is present.